The save, load and condition-check loops in QuestCompletion are cluttered with throwaway locals and a vaguely named `text` variable, which makes them hard to read and review. I want these methods tidied for readability, with save and load behaviour unchanged.

Right now the null check loops over CompleteConditions and copies each element into a local questCondition just to test it against null. OnSave and OnLoad do the same copy before calling OnSave or OnLoad on it. OnLoad also dequeues the stored id into a string called `text`, which says nothing about what it holds. None of these locals does any work, so I index CompleteConditions[i] directly and rename `text` to savedId. I leave the plain for loops over the array alone rather than switching to foreach. That keeps the change small and the order of calls obviously the same.

Save and load stay symmetric: OnSave enqueues id first, then each condition's data in array order, and OnLoad dequeues one string and then lets each condition read in that same order. A round-trip test should pin this down by saving a quest with several conditions, loading it into a fresh instance, and checking each condition's state. Another test should confirm that a null entry still makes the check return false. savedId is still never compared with id, and that probably needs its own look later.